After the GNT pass of the second timetable column runs, the regular (non-GNT) column's "inverted" flag can be left holding the GNT value. The following regular entries may then render inverted wrongly. The GNT calculation should leave every regular-column input and buffer exactly as it found it.

The GNT block saves a number of fields into tmp locals, such as currentLimitG3, bufferdColumnTwoIsRc and bufferdColumnTwoIsRcA. It then swaps in the GNT counterparts, runs berechnetColumnTwoTemp once and copies the results into the GNT buffers. Finally it restores each saved field. The comment above it already warns that every input berechnetColumnTwoTemp reads has to be swapped and restored. bufferdColumnTwoIsInvers is not in that save/restore set, so whatever the GNT run writes into it probably leaks into the next regular-column calculation.

I follow the existing pattern. I capture tmpbufferdColumnTwoIsInvers next to the other tmp locals and restore it alongside bufferdColumnTwoIsRc and bufferdColumnTwoIsRcA. I don't restructure the block into a state object, because that would be a larger refactor of a fragile region. I still need to check whether a GNT-specific invers buffer exists and should receive the GNT result, and whether the GNT run reads or writes the flag before that copy. A test should check that a GNT entry with the inverted flag set doesn't change the regular column's inverted state for the entries after it.